DefaultPeakFlagger implements IDisposable, but it owns nothing that needs releasing. Its Dispose only nulls the regular pen reference, so it looks like real cleanup while doing none. Callers have to remember to dispose it for no reason. The class should stop presenting itself as disposable, so its lifetime matches what it actually holds.

Today DefaultPeakFlagger keeps a PlotPen in _regularPen and returns it from the pen-selection method. It also carries the full dispose pattern: a protected virtual Dispose(bool) and a public Dispose() that calls GC.SuppressFinalize. Dispose(true) only sets _regularPen to null. It never calls anything on the pen, so nothing is released, and the class has no finalizer that SuppressFinalize would matter for. The pattern is ceremony, and it makes any later use after dispose quietly fall back to a null pen. I'll drop the IDisposable interface and both Dispose methods, and the System using that only IDisposable and GC needed. I won't keep a no-op Dispose "just in case", because that keeps the misleading contract. The class is internal, so the reach is small. Still, I need to search for every using block or Dispose call on a DefaultPeakFlagger, or anything that casts an IPeakFlagger to IDisposable, and remove or adjust them so the build stays clean.

The related cleanup in this area, such as Graph no longer implementing IDisposable, follows the same idea. A test should check that after construction the flagger still returns its regular pen in the non-flagged case, just as before.